The digital channel form and the analog channel form each carry their own copy of the logic for adding channels and deleting a channel. The copies match except for the channel list they work on, the type value and the name prefix (DCH or ACH). A fix to one, such as to the 256-channel limit, the free-slot search or the cleanup of zones and scan lists, has to be made twice by hand and can easily be missed. Both forms should share one behaviour, so that adding and deleting work the same way for digital and analog channels.

Today the digital form has a private AddCH routine, used by the single add button and by the add-N button. The analog form's BNadd_Click inlines the same loop. Each pass stops once CHDn + CHAn reaches 256. It marks slots that no list holds (CHP is 0) as free in Chz and builds the used map U. It finds a slot with FindAddrCH, copies record S's 72 bytes, and writes the type into byte 32 (0 for digital, 1 for analog). It then runs IntToDD, names the channel with NewName_CheckCH, and optionally sets frequencies through the ask dialog's FreqSet. Finally it marks CHP and bumps the count. The delete handlers are copies too. Each takes the current channel, removes it from both member tables with 移除成员, fills its record with 255, clears its name, Chz and CHP, shifts the index list up from the selected row, and decrements the count.

I want both in the shared channel module next to 移除成员, because they touch only module-level state (CH, CHname, Chz, CHP, the E0/E1 tables). Each takes the index array and its count ByRef; the add routine also takes the type and prefix. Frequency setting becomes an optional Action(Of Integer, Integer). The digital add-N button and the analog add button pass AddressOf AFCDN.FreqSet and AddressOf AFCAN.FreqSet. The single add button passes N = 1 and no callback, which is the old AddCH(1) behaviour. I could keep a per-form wrapper like AddCH, but a single shared routine is what removes the duplication across forms.

One point needs care. The old delete took the record from Z() but shifted the list starting at DGV1RI or DGV2RI. The shared delete takes the record as XI(R) for the row it is given. I expect Z() resolves to the index list entry at the selected row, but I still need to confirm that. If it does not, the new code deletes a different record. The "fewer than 2" guard and the CHListReset call stay in each form's handler.

Tests should pin down several things. Adding stops at 256 channels across both lists combined. New channels get the first free number for their prefix and the right byte 32. Frequencies step only when a callback is given. Deleting the last row and a middle row leaves the list compacted and the freed slot reusable.